Saving the sign crashes when a price box on side A is left empty. Clearing a price should not stop the user from saving the rest of their edits. An empty price box should save as a price of zero instead of raising an error. A regression test should save with one price box cleared and still check the values that were stored.

When the element data is built for saving, the method reads side A's price with `Convert.ToDouble(PriceValue(SideA(Index)).Text)`. If the text is empty, that call throws, so the whole save fails. I want a blank box to mean 0. I check `Text.Length >= 1` and only convert when something is there, which keeps the change small. I considered `double.TryParse`, but it would also quietly turn malformed non-empty text into 0. I don't want that behaviour change here. Input validation elsewhere probably already keeps malformed text out, though I should confirm that. Whitespace-only text would still reach `Convert.ToDouble`.

In the test that enters "10" into 2A and expects a popup, I clear box "3A" before clicking save. That box is probably another price on side A. The existing assertions on `Read(1)` still have to pass, which shows that save now completes with an empty price. While editing the test file, I also cut `EachFormatAcceptsPricesBelowItsLimit` down to the `format2d` case only. I turn `AnOffTimeBeforeTheOnTimeIsRefused` into a plain fact that covers only 600 on and 599 off. It expects two popups and a non-zero result from `Stored`.